Colliders that are triggers are never counted as being on a layer, even when the caller asks for triggers to be included. Trigger zones on a listed layer, such as damage zones, should count unless triggers are explicitly ignored, so the ignore option means what it says.

Today `Layer.IsColliderOnLayer(collider, layers, ignoreTriggers)` returns false as soon as `collider.isTrigger` is true. It never reads the `ignoreTriggers` argument for that decision. So a caller passing false still has every trigger thrown out. That makes the parameter meaningless and hides trigger volumes on, say, the Damageable layer from any check that wants them. The fix is to reject a trigger only when `ignoreTriggers` is set, and otherwise let it fall through to the ordinary layer comparison. Deleting the parameter would silently change what existing callers get, so I am not doing that. Callers that pass false and relied on triggers being dropped will probably see more hits now, and they still need a look.

The test builds a "Zone" object on Layer.Damageable with a trigger BoxCollider. It checks that the call returns true with `ignoreTriggers` false and false with it true. That pins both branches on the same collider, so the layer match itself is not what decides the result.